In the data admin window, the Export and Import data store menu items do nothing. The Print, Print Preview and Page Setup commands do nothing either, whether they come from the File menu, the toolbar or the Execute menu. Users need a way to save the store's items to an XML file and to read such a file back into the store, so they can move or back up their queries, sources, reports, plans, outputs, schedules and folders. Importing a file that is not valid XML should give a readable message, not a crash. The query text should also be printable and previewable.

Right now `HandleExportClick2`, `HandleImportClick` and `HandlePrintClick` in `frmDataAdmin` are empty subs with no `Handles` clause, so the menu items and toolbar buttons exist but nothing is wired to them. The store already has `SaveXML`, which writes each kind of item into a named table of one DataSet. What is missing is the reading side and the form-level plumbing.

For export I attach the sub to `ExportDataStoreMenu.Click` and reuse the form's existing `SaveFileDialog`. I set an XML filter, a default extension and a file name from `DataAssetStore.GetDataName()`. On OK I call `SaveXML` and report the path in the status bar. Cancelling simply returns.

Import needs a reader in `DataStore`. I add `LoadXML`, which reads the file into a DataSet and passes each table to a generic `ReadItemsTable`. That helper rebuilds each item from its `item_data` XML through `Import`, restores `item_guid`, and replaces the store item with the same GUID or appends a new one. Folders go into the list for their `FolderType`. This keeps export and import symmetric, so I don't need a second file format.

On the form I open a fresh `OpenFileDialog` in a `Using` block. I call `LoadXML`, then `DataAssetStore.Save()` so the imported items persist, and show the returned count. `LoadXML` counts rows read, so replaced items are counted as well as new ones. A file that isn't XML raises `XmlException` from `ReadXml`; I catch that and show the file name and message in the status bar. After the `Using` block I call `RefreshData()` so the tree reflects the import. A cancelled dialog returns before reaching it.

Print, preview and page setup all go to one handler covering `FilePrintMenu`, `PrintToolStripButton`, `ExecutePrintMenu`, the three preview senders and `FilePageSetupMenu`. The handler branches on `sender`: `FilePageSetupMenu` runs `CommandTextReport.PageSetup()`, any of the three preview senders runs `PrintPreview()`, and everything else runs `Print()`. One handler keeps the list of event sources in a single place. Routing each preview sender explicitly means a print button can't accidentally trigger a preview. I still need to confirm that `CommandTextReport` is set up on the form and exposes those three methods.

Tests should cover these cases:
- Export followed by import into the same store leaves the item count unchanged and replaces items by GUID.
- Importing into an empty store adds items and folders under the right types.
- The reported count matches the rows in the file.
- A non-XML file leaves the store untouched and produces the status message.
- Cancelling either dialog does nothing.